In the log viewer code-behind, several small helpers assign a value to a throwaway local only to return or forward it on the next line. This happens in the three template lookups and in the settings save when closing. The intermediates add noise. The code should read more directly, with behaviour left exactly as it is.

The helpers CreateSeverityIconTemplate, CreateBookmarkTemplate and CreateFilterTemplate each call TryFindResource with a key and cast the result with "as DataTemplate". They store it in a local named t and then return t. The teardown path does something similar: it serializes highLightFilters through HighLightFilterCollection.Serialize into a local hlf, assigns that to vm.LogViewerSettings.HighLightFilters, and then calls Save and StopUpdaterThread. None of these locals is read twice, checked or logged, so they only spread one expression over two lines.

I am inlining each expression directly into the return or the assignment. I am not merging the three template helpers into one keyed helper, because they are probably referenced separately and that would be a larger change than a readability cleanup calls for. The "as" cast still returns null when a resource is missing. Serialization still runs before Save, so the order of operations is unchanged. No other code needs to change. Because behaviour is identical, the existing behaviour is what a test should pin down: each helper returns the resource found under its key or null, and the serialized filters end up in the settings before they are saved.